The shelf test for a bought book's page tries to cover two situations in one run. It first taps the page with the asset bundle file missing, then creates the file and taps the same preview again, counting log lines to make sure the error appeared only once. That couples the missing-bundle case and the present-bundle case and depends on a second tap behaving cleanly after a failed load. I want each case checked on its own. One test should show that a missing bundle is reported and the book is not marked downloaded. Another should show that an existing bundle loads with no error logged.

Right now PageOfBoughtBookLogsErrorWhileItsAssetBundleFileIsMissingAndLoadsItOnceTheFileExists grabs the Book2 CRInAppPurchaseIdentifier before buying, then taps MarkerPreview_Book2Page1 twice. The first tap runs with no AssetBundles directory and asserts that IsAssetBundleDownloaded is false and that "Asset bundle does not exist" is logged. Before the second tap it writes a one-byte book2.unity3d and asserts that the flag is now true and that the error text appears exactly once. The second half leans on whatever state the first failed tap leaves behind. A failure there would be hard to pin to one cause, and the Regex count is a roundabout way of saying "no new error".

An earlier test in the same class already buys Book2, opens its panel and taps MarkerPreview_Book2Page2 without creating any bundle file, then waits for CRPaintInterface and the preloader. That is the natural home for the missing-file assertions. Right after its tap I'll check that IsAssetBundleDownloaded is false and that the log contains the error. I'll look the identifier up at that point rather than caching it. The existing wait-and-find steps after it stay as they are, so the scene still loads in that case.

The remaining test becomes the plain happy path, so I'll rename it to PageOfBoughtBookLoadsItsAssetBundleWhenTheFileExists. It creates the AssetBundles directory and book2.unity3d before buying, taps the Page1 preview once, and asserts that the flag is true and that the log never contains "Asset bundle does not exist". That pins both halves: no spurious error when the file is there, and the downloaded flag is set. Since the Regex match count goes away, I need to check whether anything else in the file still uses the Regex import.